The native analysis wrapper produces build warnings and analyzer noise. It stores the byte counts from the second native calls (the ones that fill the buffers) in locals that are never read, and it applies casts that appear redundant. I want this code free of those warnings so real problems stand out, with no change in behaviour.

The wrapper calls GetAnalysisErrorMessage and GetAnalysisJson twice. The first call, with a null buffer, gets the size to allocate. The second call fills a byte array of that size, which is then decoded as UTF-8. The results of the second calls go into bytesCopied and copied, and nothing ever reads either one. That is the source of the unused-variable warnings. Every call result is also cast to ulong, which only makes sense if the declarations return something else. I should check that the P/Invoke signatures already return ulong, or a type that converts implicitly. If they return UIntPtr, dropping the cast would not compile.

If that check holds, I drop the casts on the sizing calls and call the filling methods without keeping their return values. I keep the (UIntPtr) casts on the size arguments, because the parameter type needs them. Behaviour stays the same: the same allocation, the same decoding, the same NXFileAnalyzerError on failure, and FreeAnalysisResult still runs in the finally block. A test only needs to confirm that the JSON and error-message paths still return the same strings.